Every generic variable control works out for itself whether a data item is read-only, by repeating the same check that the read-only handling is ReadOnly or Forbidden. This is duplicated, easy to get wrong, and forces each control to import the DTM data-items namespace. The read-only decision should come from one shared place.

In the ReadOnly branch of its attribute update, this control builds readOnly by checking whether item.ReadOnlyHandling equals enumReadOnlyHandling.ReadOnly or enumReadOnlyHandling.Forbidden. Several sibling controls do the same thing, and one writes it as the negated form to set Enabled directly. I want the data item class to expose IsReadOnly with exactly that meaning, and each control to read it. Then the rule lives in one place, and the controls no longer need the SELBERO.DTM.DataItems using, which appears to exist only for that enum. In this file I still need to check that nothing else depends on that using before I drop it.

Behaviour here must not change. The UseHandling and ReadonlyHandlingMode logic after the check stays as it is. One control still checks Forbidden on its own to decide Enabled, so Forbidden keeps its own meaning there. A test should confirm that IsReadOnly is true for ReadOnly and Forbidden and false for every other handling, and that Enabled is unchanged for each handling.